The shared Hall driver extension code no longer builds against the current contact-check metadata API. It also carries a stale using directive. The project needs to compile cleanly again. The Hall metadata must still be labelled "hall" and "Hall", so generated measurement scripts and result tables stay unchanged.

When contact check is enabled, the extension records a metadata offset for the contact-check stage. It then calls ContactCheckMeasurementResult.BuildMeasurementResultsMetadata with named arguments channelPrefix: "hall" and sensorBase: "Hall". That method's parameters are now probably called variableName and tableName, so the named arguments no longer bind and the call fails to compile. Other node and script files are being fixed the same way, with nameof targets and call arguments brought in line with current types.

I could drop the names and pass the strings positionally. I'll rename them instead. Both are strings that sit next to each other, so a silent swap would be easy, and the names document which value is the script variable and which is the table. The values stay exactly "hall" and "Hall". I'm also removing the MCSPlatformCommon.Models using. I still need to confirm that nothing here, such as HallMeasurementMode, resolves through that namespace. A test should check that Hall contact-check metadata is built under the same variable and table names, with offsets recorded before each stage appends its entries.